In the task dialog's save routine, a local variable has the same name as the reminder checkbox field. The checkbox has to be reached through `this.`, which makes the method easy to misread and easy to break when edited. I'd like this code tidied so each name means one thing. Saving must behave exactly as it does now, including the stored reminder value and which validation error appears first.

Today `Save` declares a local `long? reminder` and then tests `this.reminder.IsChecked`. The field is the checkbox and the local is the Unix-seconds value, and only the `this.` qualifier tells them apart. If someone drops that qualifier, the code stops meaning what it does now. The method also builds a one-use `instant` DateTimeOffset only to call `ToUnixTimeSeconds` on it. I'll rename the local to `moment`, which frees the field to be written as plain `reminder.IsChecked`. I'll also fold the offset construction straight into the assignment and keep the comment that the value is stored as Unix seconds in UTC. Renaming the field instead would probably touch its construction and any other uses in the class, which is more churn for the same result, so the local is the one to change.

Nothing else about behaviour should move. Validation still runs in the same order: the date and time parse check, then the invalid-time and ambiguous-time checks, and only then the list selection, as the existing comment requires. The `SaveTask` call just takes `Reminder = moment`. A test should pin three things. An unchecked reminder saves null. A checked reminder saves the same Unix seconds as before for a given local date and time. A malformed time is reported ahead of a missing list.